The device-type lookup names have been renamed to clearer ones (voice extensions, the 6120 schedule, media servers, traffic devices). This device-to-table mapping still uses the old names. It should use the new names while every device type keeps resolving to the same table.

Today this static dictionary maps each DeviceTypes value to its config table name. It includes Extension and ExtensionGroup for tblConfig_Extension and tblConfig_ExtensionGroup, and Schedule for tblCCS_Schedule. The enum members are being renamed across the project, so the old names probably no longer compile here. I only swap the keys: VoiceExtension, VoiceExtensionGroup and Schedule6120. The table strings stay exactly as they are. Renaming the tables to match would break the database lookups. An alias kept on the enum would leave two names for one value.

One thing to check is that Schedule6120 does not collide with another key further down this initializer. A duplicate key in a collection initializer throws during static construction, which would take down every caller. The other mapping classes need the same renames, and any remaining references to the old names still need a look. A test should assert that each renamed device type still returns its original table name and that the dictionary builds without error.